Code that holds a chart through the IChart interface cannot read whether it supports X values. Marshalling a call onto the chart's thread always needs an argument array, unlike a control's Invoke. An event handler passed with no arguments should receive the chart as sender and empty event data.

SupportXValues is a public read-only property on the chart class, but it does not implement anything on IChart. Callers typed as IChart therefore cannot reach it without casting to the class. I will mark the property as implementing IChart.SupportXValues. The IChart interface itself has to declare that member, so it still needs a look. The existing Invoke(method, args) implements ISynchronizeInvoke and forwards to itsChart.Invoke when there is a chart. It has no overload that takes no arguments.

I want an Invoke(method) overload that behaves the way a control hands on arguments. Without this, an EventHandler called with an empty array would fail because its parameter count does not match. So, when the delegate is an EventHandler, the overload builds an array of Me and EventArgs.Empty. Otherwise it passes an empty array and leaves all routing to the two-argument overload. Delegates that need other parameters still need explicit arguments.

Tests should cover three things:
- An EventHandler receives this chart as its sender and EventArgs.Empty.
- A parameterless delegate runs.
- SupportXValues can be read through an IChart reference.